Nothing in the generate-payment tests checks that a user can add a payment to an existing proposal by picking one of a supplier's open items. When a session is created with an early due-date cutoff, an item such as ER-4002 can be left out, and the user needs to add it by hand. We want a regression test showing that the chosen item becomes a separate, saved payment for the right supplier account, alongside the original one.

The existing tests create sessions through TVGeneratePaymentForm and check the stored payments. The nearest one expects a single 1400 payment whose GeneratePaymentOpenItems includes ER-4002. Nothing yet drives the path where a user opens the payment list, runs AddPersonalAcountAction and picks items in TVSelectGeneratePaymentOpenItemForm. That path is what a user relies on when the due-date filter leaves an item out, so I want a test for it. No production code should need to change.

The plan is to set ToDueDateDateField to 2026-03-15 so the proposal probably leaves ER-4002 out, create the session with CreateSessionOnPage and move to the detail page. I put the current cell on the first payment row so the add action knows which supplier it is working from. The dialog is modal, so I handle it in WhenShown: press StartButton to load the items, clear any default selection, select only the row whose column 4 reads ER-4002, and close with OK. I run the action through DoExecute on the frame rather than through a toolbar click, to keep the test on the frame's own behaviour.

I record in `found` whether the row was actually matched. Without that, an empty or changed dialog grid would just add nothing, and the failure would show up later as a puzzling count mismatch. After SaveAction I reload the stored session and sort the payments by IdentNumber so their order is stable. I then expect two payments, 1100 and 300, with the second on PersonalAccountCode L3000. The two amounts probably account for the 1400 total in the earlier test.